Several Chinese comments and `#region` labels in the KVS conversion remap classes (KVSDASCRemap, KVSRDASCRemap, KVSRHASCRemap, KVSSMID, KVSSRPLCRemap, KVSSINSRemap, KVSSDELRemap) have been garbled by an encoding mix-up. They show up as strings of accented Latin letters and symbols instead of readable text. Anyone working on the suffix lookup, context lookup or argument layout of these converters loses the notes that explain each step. These comments and region names should read correctly as Chinese again, with no change to how the code behaves.

Every remap class in this file except KVSSINSRemap has the same `ToUnit` outline. It takes the suffix from `unit.Row & 0x07` and clones the matching `TargetUnit` or the default `target`. It then looks up the `KVSUnitRemapContext` in `project.RemapContexts` and falls back to `ToUnitA` when the lookup fails. Last, it remaps the operands and appends them, together with any temporaries from `_context.UsedValues`. Short Chinese comments mark each of those steps, and the `#region` headers carry a Chinese label after the class name. Right now all of them are mojibake. The English doc comments and the code around them are intact, so only the non-ASCII text was damaged. That fits the file having been read in one encoding and saved in another at some point.

The code still compiles and runs correctly, because all the damage is in comments and region names. The cost is readability. In the SRPLC, SINS and SDEL rewrites, the inline notes on `_unit.Args.Add(...)` are what say which argument is the source address, which is the offset, which is the temporary value, and which is the character count. With those notes unreadable, someone changing argument order has to work it out from the format tables.

One option would be to delete the broken comments. Another would be to rewrite them in English, since the surrounding doc comments are already English. I prefer to restore the intended Chinese wording exactly. That keeps the original authors' notes, keeps the change to comment text only, and leaves the result easy to compare against the rest of the codebase, which probably uses the same Chinese phrasing elsewhere. The restored text is short and unambiguous: get the suffix, get the instance instruction, get the context, hand off to the higher layer when nothing is found, and the per-argument labels. I also want the file saved consistently as UTF-8, so that the next tool that opens it does not damage it again.

The edge case that matters is accidental code changes. I have to make sure no identifier, lambda (`_sr_ => _sr_.Code == _sr`), operator or string literal changes while I edit the comment text. The line structure should stay the same, and each region name should still pair with its closing `#endregion`. Some classes, such as KVSSRPLCRemap and KVSSINSRemap, have fewer Chinese comments than the others, and some context lookups carry no trailing comment. I restore only what is already there and do not add comments to balance the classes.

This is probably not confined to this file. The class that defines `MarginBack` and parses the first digit in an address string has the same garbled comments. It needs the same restoration in the same pass, so the namespace ends up consistent. Other files under `SolmeLin.Core.Models.Converts.KVS` still need a look for the same pattern.

For verification, the project should build without new warnings, and the KVS conversion output for a sample program should be identical before and after, because no executable code changes. It would also help to add a simple check that scans the source files for the typical mojibake character runs, so that a future save in the wrong encoding is caught early rather than found by a reader.